In the calendar setup inside GameBuilder, the loop that puts each day's number text under its day button is hard to read. On every pass it looks up both arrays on the CalendarUI by field name again. It also loops over a bare 42 that is repeated from the fill calls. The wiring should read clearly, and the loop should follow the arrays it walks.

Right now the builder calls Inspector.FillArray for "dayButtons" and "dayTexts" with 42 each and throws away the results. The loop then runs from 0 to 42, and on each pass it calls Inspector.Get twice to pull the TMP_Text and Button arrays back off calendarUI by string name, then reparents the text onto the button. The "bills" fill just below already keeps what FillArray returns and casts it to Transform[]. That suggests FillArray hands back the array it creates, though I still need to look at its return type to be sure the cast to Button[] and TMP_Text[] holds.

I'll keep the two filled arrays in locals, cast the same way as billIcons, and bound the loop by dayTexts.Length rather than the literal 42. That drops eighty-odd reflective lookups and keeps one source for the size. Both arrays are filled with 42, so indexing dayButtons with the same i stays in range. A short comment says what the loop is for, in the same style as the bill-icon comment. Nothing else should need to change. A check worth having is that each of the 42 day texts ends up parented under the button at the same index.